In the overlay fade code, the fade-out and fade-in routines use a one-letter temporary, `t`, for the colour whose alpha they adjust. Here `t` could easily be read as time, and `timePassed` sits right beside it. Readers have to pause to work out what it holds. The variable should have a descriptive name so the routines read plainly. Their behaviour must stay exactly the same.

Both fade routines in OverlayToggle compute `alphaColor` with `Mathf.Lerp` from `timePassed / fadeTime`. They then loop over `sprites` and `meshes`. Each loop copies the colour out into a local `Color t`, sets its alpha, and writes it back to the sprite's `color` or the mesh's `material.color`. The copy is needed because `Color` is a struct, so the alpha cannot be changed in place. The only problem is the name: in code driven by time, `t` suggests a time value, not a colour. I'm renaming it to `color` in both FadeOut and FadeIn. That matches its type and the property it mirrors, and it doesn't clash with anything in those methods. A name like `alpha` would be wrong because the variable holds the whole colour, and `alphaColor` is already taken by the float field.

This is a pure rename, so the loop bounds, the Lerp directions and the per-renderer material copying all stay as they are. The same pass is worth doing on the other cryptic names in the project, such as `sb`, `checkV` and `profile0`. Rename each across all of its uses so nothing is left dangling. No new test is needed. The existing fade behaviour only has to compile and produce the same alpha at the same point in the fade.